The Truck script no longer compiles now that the game manager's objects (stats, intensity manager, managed objects) are reached as shared members of the GameManager type rather than through a manager instance. The host and its level tests need Truck to build alongside them. Truck's lookups of run distance, starting base speed and the truck body should reach the same managers as before, with unchanged behaviour.

Truck inherits from GameManaged and reaches the manager through this.GameManager in five places: adding the distance travelled to GameStatsObj at the end of its move and again after a respawn, reading IntensityManagerObj.startingBaseSpeed to scale strafing speed, and calling Initialize on ManagedObjects["TruckBody"] in both the respawn path and RESET. The host code calls GameManager.GameStatsObj and GameManager.TruckObj directly on the type, so these members are probably static. C# rejects reaching a static member through an instance expression such as this.GameManager, so Truck fails to build.

The smallest fix is to drop the this. qualifier and write GameManager.GameStatsObj, GameManager.IntensityManagerObj and GameManager.ManagedObjects. Where an inherited member shares the type's name, C# resolves a bare GameManager to the type when the member that follows is static. I'd rather not rename or remove anything on GameManaged, because other scripts probably still use it; I still need to check them for the same this.GameManager pattern. Behaviour stays the same: the same distance delta, the same strafing division and the same TruckBody reset. A test should drive a run and check that the shown distance grows as the truck moves, and that a respawn reinitialises the truck body.